Every pressure-based channel calculator spells out the same five settings when it asks for row values: hydrostatic channel, barometric channel, compensation flag, from date and to date. The call is long and easy to get wrong in one calculator. Each calculator should only supply its own per-value formula.

Right now the height-of-water-above-sea calculator calls RowCalculator.Calculate with the measurement, then HydrostaticPressureChannel, BarometricPressureChannel, UseBarometricPressureToCompensate, FromDate and ToDate from the model, and then the lambda. The height-of-water, tank, force and the three overflow calculators copy that same argument list. Those five values all come from the calculation model. The models all expose the same five properties, so these models probably share a base class such as PressureChannelCalculationModelBase. I still need to check that every model used here derives from it.

I'll add a RowCalculator.Calculate overload that takes the base model and the lambda, and have it forward to the existing overload. I keep the explicit-argument overload because other callers may still use it. Each calculator then passes the whole calculation, and the formula lambdas stay exactly as they are. Behaviour should not change. A test should show that a calculation with compensation on and a date range gives the same dictionary through the new call as it did before.